Camera frames and the code that consumes them do not agree on frame format names. The camera labels its 32-bit output `Rgb32` and its NV12 output `Nv12`, while the effects side expects names like `Abgr`. Face finding checks for packed YUV formats the camera does not request. All capture and effects code should use one naming scheme that describes the real memory layout, so camera frames are recognised everywhere.

The camera asks Media Foundation for NV12, then I420, then RGB32, and tags each with a VideoFrameFormat member. RGB32 from Media Foundation is laid out B, G, R, then a fourth byte, so calling it `Rgb32` hides the byte order. The effect pipeline's `Accepts` checks for `Abgr` rather than that tag, so camera RGB32 frames probably miss the GPU path. FaceFinder only accepts Yuy2 or Uyvy. The camera never requests either, so face finding probably never runs on camera frames. The fix is to settle on one enum, VideoFrameFormat with BGRA, NV12 and I420, and use those names everywhere. Adding a mapping layer between two enums would keep the mismatch alive.

In this file, the Outputs table maps MF RGB32 to BGRA and NV12 to NV12. The fallback stride used when MF_MT_DEFAULT_STRIDE is missing must still be keyed on the 32-bit format: width × 4 for BGRA and the plain width for the YUV formats. The effect pipeline and FaceFinder switch to the new names, and any remaining references to the old members still need to be checked. Tests should cover each output's format, the fallback stride for each format, and `Accepts` taking all three camera formats.